The biosolids and land-application routines in this file name enum types and members that the project no longer defines under those names, so the code does not build. Three checks are affected: the solid-versus-liquid test on a source's BioType, the check of the facility Metric option, and the location type used to gather ~L parameters for land-application sites. Each should be tied to the definitions the project actually has. Liquid sources must still report trips and volume, cake sources trips and wet weight, and the Metric option must keep reading the same stored value.

Right now the code decides whether a biosolids source is liquid by comparing the row's BioType, cast to ushort, with dataBioApp.BioSolidType.Solid. It does this in two places: when loading the ~S_LTRIP and volume rows, and when setting fBioSliquid in the second pass. It reads Metric with GetOptionInt32 and compares it with dataFacility.MetricType.Metric. It also builds the ~L parameter query on dataLocation.LocType.PreSpray. As far as I can tell these names do not match the enums the project now uses. The BioType stored on a location belongs to the location's own bio-type enum, where the solid kind is dataLocation.LocBioType.Cake. Other files are being moved onto dataLocation.LocType in the same way, including LocType.BioSite and LocType.BioSolid.

For the BioType checks I will compare against LocBioType.Cake, keeping the ushort cast on both sides. The branch structure stays the same, so anything that is not cake still takes the liquid path. For the ~L query I will filter on LocType.BioSite, because land-application sites are the locations that carry these parameters. The comment above it still talks about pre-spray locations and needs a look.

For Metric I could look for another enum member to compare with. But the biosolids routine reads the same option as a boolean, so the stored value that means metric is probably 1. I will compare with the literal 1 instead of pointing at a type that may not fit. The comment that mentions MetricType.Metric will then be stale and should be reworded.

Other files need the same kind of realignment: the source-type exclusion in the hourly update, the BioSite lookup for the site Detail blob, the PreIndustry association counts, and the TypedData method flags. Their values also need checking against the enum definitions. Tests should confirm three things. A cake source produces trip and wet-weight rows and a liquid source produces ~S_LTRIP and volume rows. The ~L query returns only BioSite locations. A Metric option value of 1 sets fMetric and 0 does not.